SimTriggerIfNoEffects decides when to fire by comparing its trigger time against bare strings "0" through "3" in its invoke, update, expire and event-trigger handlers. Nobody reading the class can tell which number means which moment. A typo or a shifted value would quietly stop the effect from ever firing. I want these checks to name the moment they mean, the same way other trigger-time logic is written, so the behaviour is readable and a mistake in the value gets caught.

Right now each lifecycle override calls the base method and then compares `this.triggerTime` to a string literal before calling `TriggerLogicHelper`. `OnInvoke` checks "0", `OnUpdate` checks "1", `OnExpire` checks "2" and `OnEventTrigger` checks "3". The mapping lives only in those literals. Any code that sets `triggerTime` has to know the same private numbering, and a mismatch fails silently because a string compare simply returns false. I'll switch the comparisons to the `EffectTriggerTime` values: `OnInvoke`, `TurnEnd`, `OnExpire` and `OnTrigger`. Update maps to `TurnEnd`, which fits `OnUpdate` returning `SimEventState.Complete` once per pass. Swapping each literal for a named string constant would also work, but the field would still accept any string. Using the enum type lets the compiler reject bad values.

This only compiles if `triggerTime` is actually typed as `EffectTriggerTime`, and that type needs a look. It's probably declared on `SimEffectTriggerByBehaviour` or set by whatever builds these effects from data. If the data still supplies "0".."3", the parsing has to map those onto the same members in the same order, or existing effects will change when they fire. A test should create the effect with each trigger time and drive invoke, update, expire and event trigger. It should check that `TriggerLogicHelper` runs only in the matching handler, and that the return values stay `Complete` and `Continue`.